Filtering or expanding OData queries on the embedded companies, groups and opportunities of notes, histories and activities does not resolve to the right key field. The switch matches type names in the Contacts namespace, but those embedded types live in their own namespaces. Embedded links should resolve correctly.

The switch on displayName maps an embedded type's full name to the key field used in the query. Right now it expects EmbeddedCompany, EmbeddedGroup and EmbeddedOpportunity under act.web.api.models.Contacts. The models that use them, such as Note, History and BaseActivity, import them from act.web.api.models.Companies, Groups and Opportunities. The Contacts names probably never match, so those cases fall through and propertyName keeps whatever it held before. The fix is to match the real namespaces. I am keeping the switch as it is and not rewriting it around something like nameof or typeof. That keeps the change small.

The opportunity key also changes from "OpportunityID" to "OPPORTUNITYID". The field name probably has to match the database or mapping spelling, but I still need to check how that comparison treats case. The EmbeddedContact case (ContactID) stays unchanged. A test should filter each embedded type and check that the resolved propertyName is CompanyID, GroupID or OPPORTUNITYID.